When several threads send REST requests through the same client at once, the request, read and release steps can overlap on shared state. The result is garbled or lost responses. Concurrent callers should each get their own reply text intact, so the client can be shared safely across threads.

Right now the method builds the request URL and then calls RequestByUrl. If the response is not null, it reads the reply into a string with ToString, calls None on the response, and returns the text. A null response becomes an empty string. Nothing in this sequence is serialized. If RequestByUrl or the response object uses shared state on the client, two callers can probably interleave between the request and the read or release, and one may read or clear another's reply. There is already a _lock field, which I still need to check: what it guards elsewhere, and whether the other call sites already hold it, since a re-entrant path could matter.

I plan to wrap the request, the read, the None call and the empty-string fallback in lock (_lock). URL building stays outside because it works only on its inputs. That way the whole round trip is atomic for each caller. Locking only inside RequestByUrl would leave a gap between getting the response and reading it. The cost is that requests now run one at a time, which I accept in exchange for correct results. The null handling stays the same.

A test should run many parallel calls with distinct replies and check that each caller gets its own text, and that failures still return an empty string.